The form has two batch buttons that build ledger entries (業務台帳) from a list: one from the PDFs in listBox2 and one from the 申プロ data folders in listBox1. Both handlers carry nearly identical code for the empty-list check, the ledger-folder check, the confirmation prompt, the per-item error dialog, the save count and the final refresh. Any fix to one path has to be copied by hand to the other, and the two can drift apart. I want both batch operations to share one flow and keep exactly the same messages and behaviour they have today.

Right now `button2_Click` and `btnRenzokuProcess_Click` each go through the same sequence on their own. Each one returns early with a "一括処理する…がありません。" message when its list box is empty. Each one requires `lblTargetGMDFolder.Text` to exist and asks a Yes/No question with Button2 as the default. Then each loops over its list's items, calling `Form_Clear`, loading the item, picking `txtKenmei.Text.Trim()` as the name or falling back to a name taken from the file or folder, calling `NewLedger_Save`, and counting a non-empty return. Exceptions are shown per item under a caption. After the loop each one calls `btnCancel_Click`, then `GMList_Set`, and reports the count. The only differences are the list box, the noun in the messages ("PDF" vs "申プロデータ"), the error caption ("PDF読込" vs "申プロ読込"), how an item is loaded, and the fallback name.

I'll move the shared flow into one private helper. It takes the ListBox, the noun, the caption, and a `Func<string, string>` that loads one item into the form and returns the fallback name. The two handlers become one-line calls with a lambda. For PDFs the lambda combines `lblTargetPDFFolder.Text` with the item, runs `Pdf_Read(Pdf_Text(file))`, and returns `Path.GetFileNameWithoutExtension(file)`. For 申プロ it combines `lblTargetFolder.Text` with the item, reads `共通データ.xml` inside that directory, and returns `Path.GetFileName(dir)`.

I considered passing an enum or a bool and branching inside the helper, but a delegate keeps the loading code next to its button and leaves the helper free of any knowledge of PDF or 申プロ. I also considered an interface per source, which is more than two call sites need.

Order matters inside the loop. `Form_Clear` has to run before the delegate, and the kenmei check has to happen after it, because the read fills `txtKenmei`. The delegate returns the fallback name as a value rather than the helper working it out, so the helper never needs to know about paths.

Path building now runs inside the try block. Before, the 申プロ path computed `dir` outside it, and the PDF path already built `file` outside too. With the move, a bad `Path.Combine` argument (for example illegal characters) is caught and reported per item instead of ending the whole batch. That only improves things.

The helper has no sender or EventArgs, so it calls `btnCancel_Click(this, EventArgs.Empty)`. I still need to check that `btnCancel_Click` doesn't inspect its arguments. If it only resets the UI, the behaviour is unchanged.

The message texts come out identical by concatenation: "一括処理するPDFがありません。", "一覧の申プロデータから業務台帳を作成しますか？", and so on. A test, or a careful manual check, should pin several things down:
- the empty-list message for each button;
- the missing-folder message;
- that answering No does nothing;
- that with an empty kenmei the fallback name is the PDF base name or the folder name;
- that a failing item shows its name under the right caption while the rest are still processed;
- that the final count matches the number of successful saves.